GPS status reporting is ambiguous: a usable fix is reported as a generic "OK" that sits beside the accuracy value "ACCURACY_LOW". That reads poorly and makes the status hard to share with other parts of the app and with tests. The wanted outcome is that a good fix reports high accuracy explicitly, alongside low accuracy, no position, not granted and disabled. The status should be usable outside the location manager.

Right now `GpsStatus` is declared in the same source as `LocationManager`, inside `Scout.Core.Location`, with the values OK, ACCURACY_LOW, NO_POSITION, NOT_GRANTED and DISABLED. When a fix comes in, the manager compares `accuracy` against a platform threshold: below 1000 on iOS and below 500 elsewhere. Under the threshold it emits OK, otherwise ACCURACY_LOW. Having "OK" next to "ACCURACY_LOW" hides the fact that both describe accuracy. I want a symmetric ACCURACY_HIGH instead. I also want the enum to live in its own file in the same namespace, so callers and tests keep referring to it unchanged.

I will keep the platform thresholds exactly as they are and only rename the emitted value in both branches. I still need to check every other use of `GpsStatus.OK` across the project, such as UI mapping or icons, and update it. A test should pin down four cases: a small accuracy gives ACCURACY_HIGH, a large one gives ACCURACY_LOW, no location service gives DISABLED, and a denied permission gives NOT_GRANTED.